In the mission objective check that scans entries, the local boolean for "the entry's source player is this player and passes the objective filter" is named as if it concerned a card deck. This misleads readers of the objective logic; the name should describe what it tests.

For each entry, the code takes lSourcePlayer and lSourceCard and builds two booleans. The first, lCardDeckCondition, is true when lSourcePlayer is non-null, equals pPlayerController.Player, and SatisfiesFilter(lSourcePlayer, pObjectiveCondition) holds. Nothing in that expression involves a deck. It is purely about the entry's source player, which sits awkwardly next to lOpponentCondition, whose name does match its test. The nearby comment already describes the first test in source-player terms, so the name is the odd one out.

I'll rename it to lSourcePlayerCondition, which mirrors how lOpponentCondition is named. The only other use is in the if that ORs the two conditions, so that reference changes too. The variable is local, so nothing outside this method depends on the name. Behaviour stays identical, so no new test is needed. Existing objective tests should pass unchanged.